The cash management dashboard gets counted receptacles wrong. After till 1 is counted, its detail view should show CountedState, not another state. The 100.00 start amount transaction has no account, vendor or reference, and it should appear with its amount instead of as an empty line. The bank deposit detail should show who opened it. For server banks, the consolidation list should show when each bank was opened, and the dashboard detail should show the count and the over/short. Supervisors rely on these screens to reconcile cash, so each of these needs to be correct and covered by tests.

The receptacle state enum today maps Available to 2 and Counted to 5. After a count, the service answers with 2, and a count adjustment only works on a counted session. So a till that was just counted is read as Available. The dashboard then shows the wrong state, and anything that checks for Counted refuses the till. I want the enum to match the service: Counted becomes 2 and Available becomes 5. I could translate the values where the service reply is read, but the enum is the mapping itself, and a second translation layer would drift from it. Before swapping, I need to check whether any code stores these values or compares them as raw numbers, because 2 and 5 would then mean the opposite.

The second gap is in the till detail view. It builds one line per transaction from ReceptacleHelper.GetTransactionName. That helper probably returns null when a transaction has no account, vendor or reference, which is the case for the start amount, and a null goes straight into detailView.Add. I could skip such transactions, but the start amount is exactly what a supervisor needs to see next to the count. So when the name is null, I fall back to the amount, formatted with mOP.CurrencyToString as a FixedString.

Other files probably need changes too so that the bank deposit shows who opened it and the server bank list and detail carry their times and counts. Those are not in this test file, and I will check each one while writing the tests.

Both tests run full ShellSession scripts and require every step to succeed. The till test opens a deposit, assigns till 1 and counts it at 95. It then expects detail fields 3 through 9 to read CountedState, Workstation 1, 100.00, 0.00, 0.00, 100.00 and 95.00, and the deposit entries to name Bank Deposit and Morgan Manager. The server bank test signs in as 3333, counts a bank at 50 and closes it, then opens another bank and counts it at 95. It then consolidates as the manager and inspects the dashboard. It should pin today's date under ClosedAtText in the consolidation list, even though the scenario is about opening times and the label is unclear. It should also pin the kept bank's count as 95.00 and its over/short as 45.00 against the 50.00 expected.